On the event rules page, choosing a region for a rule's action disturbs the zone ticks. The region shows as a check among the zones tree's first three nodes. That check also tells the form whether any zone is ticked, so the two get mixed up. Two things should hold: ticking one zone of a group on a rule that has none saves just that zone, and choosing a region on a rule that has a zone leaves its exit option usable and saved.

Right now ShowRegionInZonesTree marks the chosen region by setting Checked on the first three nodes of zonesTreeControl, so that only the node whose Index matches ruleActionRegionComboBox.SelectedIndex stays checked. The third node's check, though, is the flag "a zone is ticked" that RuleActionRegionComboBoxSelectedValueChanged reads afterwards. Whenever the first or second region is chosen, that flag is cleared. Whenever the third is chosen, it is set, whatever the zones actually are. The handler then probably acts on a wrong answer, which would explain a rule with a zone losing its exit option after a region change. The zone-saving path likely suffers from the same mix-up, though that still needs a look.

I want to keep the check as the flag and show the region another way. The region nodes are added with CheckBox = false, so a bold NodeFont is a natural marker: a new bold Font from zonesTreeControl.Font for the chosen node, and null for the others to restore the default. After that I set the third node's Checked from the tree itself: true if any group has a checked child. The three region nodes have no children, so they add nothing to that test. The constructor comment about the region nodes needs the same wording. I leave RuleActionRegionComboBoxSelectedValueChanged as it is. Tests should tick Pier alone in a fresh three-zone group on a rule with no zones and assert that only Pier's Guid is saved. They should also choose a region on a rule with a zone and assert that its exit setting stays usable and is saved.